The CanUndoChanged and CanRedoChanged events cast the undo/redo provider to INotifyCanUndoRedoChanged on every add and remove. A provider that lacks that interface only fails at runtime, with an invalid cast. I want the compiler to guarantee that any provider can raise these notifications.

Right now the event accessors for CanRedoChanged and CanUndoChanged cast m_undoRedoProvider to INotifyCanUndoRedoChanged before subscribing or unsubscribing. The comment above them says the provider must implement that interface and must already be set when a handler is added. The first rule is enforced only by the cast, so a mismatched provider fails only when someone subscribes or unsubscribes. I want the contract to live in the type. That means the provider's type (whatever m_undoRedoProvider is declared as) should itself expose CanUndoChanged and CanRedoChanged, probably by having it extend INotifyCanUndoRedoChanged. With that in place the accessors can subscribe directly.

This means changing that interface or field type elsewhere and updating every provider implementation so it compiles. The comment about casting becomes stale and should be reworded. A null provider still throws on subscription, so the rule that it must already be set remains. A test should subscribe to and unsubscribe from both events and confirm that handlers fire when the provider raises them.